The test helper that fakes the server's extended player profile breaks when a player has no clan. An empty clan ID drops out of the command, so every later field shifts by one and the profile is read wrongly. Clan-less and clan-member profiles should both arrive intact.

Profile builds one space-separated string for Play.Run: the player id, the name taken from the id with "simple" stripped, level 5, 1200 XP, then clanID, "Wolves", the rank three times, and the remaining fixed numbers and TownTDM VoiceOne. When clanID is an empty string, two spaces sit side by side and the splitter probably collapses them. "Wolves" then becomes the clan ID, the first rank becomes the clan name, and so on, so tests of players without a clan check the wrong values or fail to parse. A clan ID with a space in it would break the same way.

I'll wrap clanID in double quotes so it always stays one argument, even when empty. Whether the Play.Run command parser really keeps a quoted empty string as a single empty argument still needs a look. If it does not, I have to fix that too. The other arguments are plain numbers, fixed words, or the id and the name taken from it, and need no quotes. A test should check that a clan-less profile gets an empty clan ID while the clan name, ranks and map still land in the right fields.